The area constructors (Mountain, Forest, Castle, Town, Beach) take a last boolean that is named "whatever" and passed on to the base level. The name says nothing about what the flag means. Give it a name that says it tells whether the game is being played for the first time, so callers and maintainers can read it.

Each area class takes a trailing bool called whatever and passes it unchanged as the last argument to the base constructor. From the call sites it is clearly the "playing for the first time" flag, but the name hides that. Mountain makes it worse because it also takes firstTimePlayed just before it. That puts two first-time-looking booleans next to each other, and only one of them reaches the base. I am renaming the parameter to playingFirstTime in Mountain, and in Forest, Castle, Town and Beach too, so the same flag reads the same way everywhere.

This is a rename of a positional parameter only. Argument order and what goes to base stay the same, so callers should compile unchanged. I still need to check that no caller passes it by name, since "whatever:" would break. The base constructor's own parameter name probably deserves the same check. No behaviour changes, so a build plus a quick play through each area is enough.